The value type `c_WF` has an unreadable name. It is used for colors (FromGray, FromArgbComponents, ConvertFromCmyk, component accessors), and TextLineInspectItem and the text inspect items also store it as matrices. Give it a meaningful name everywhere so readers can tell what the type is. Behavior must not change.

TextLineInspectItem keeps a readonly `c_WF` field, takes one in its constructor and exposes it through `Matrix`. The Clone summary notes that `c_WF` is a value type, also used as `c_WF?`, so a clone holds its own copy. Elsewhere the same type has color factories and alpha, red, green and blue accessors, and the Windows UI helper passes those into `Color.FromArgb`. So the type is really a color, and the name I am adopting is `ArgbColor`. This is a pure rename: the field, constructor, property and doc comment all switch to `ArgbColor`, and the clone reasoning still holds because the type stays a struct.

The rename has to land everywhere the type appears, or the build breaks. That includes TextInspectItem with its nullable `lineMatrix`, GlyphInfo, the ShowText and NextLine subclasses, JpegImage, the resource loader, the color space and the UI helpers. Naming matrix fields after a color type looks odd, but renaming the fields would widen the change, so I leave them. Since no behavior changes, an existing build and test run should be enough to confirm it.